Enemy shots hurt the player in the wrong direction across crafts: craft 0 loses only 0.004 per hit while later crafts lose more, though higher craft indices should take less damage. Also, craft 6 spawns its second muzzle position far off to the side.

The per-shot damage is 0.010000001f - (20 - playerNo) * 0.0003f. That gives 0.004 for craft 0 and about 0.0097 for craft 19, so damage grows with the index. The intent is that it drops. I will subtract playerNo * 0.0003f directly instead of flipping the sign elsewhere. That keeps the 0.01 base for craft 0 and falls to about 0.0043 for craft 19. Every index from 0 to 19 stays positive. The comment needs to match these numbers. The health test expectations for craft 0 should move to 0.99, 0.95, 0.7 and 0.6. A test should pin down the first hit taking exactly 0.01.

In the craft 6 case, pos2 sits at x - 5.521f. Its pos1 and case 7's pos1 both sit near x - 1.5, so the 5 is probably a typo for 1.521f. I will fix that value only and leave the y and z values as they are.